The credentials view model leaks and misbehaves in several ways. Disposing it does not stop the credential list pipeline. Closing the advanced search or advanced edit panels is supposed to refresh the list, but nothing reloads. Errors while saving advanced search criteria go unreported. The bulk edit reads the bound credential list from a background thread while the UI may be changing it. Calling Dispose does not release anything. I want closing the panels to refresh the list, save errors logged, bulk edit to run against a stable copy of the list, and disposal to release every subscription.

Today the credential list pipeline ends in a bare Subscribe() whose result is thrown away. It observes on the main thread, binds into _credentials and calls DisposeMany. Only the EnableOrganizations ToProperty subscription goes into _cleanUp, and the comment there says so. Dispose() calls RunDispose(), which returns an IDisposable, and then drops that value. So, probably, nothing is torn down at all. I'll add the list pipeline to _cleanUp with DisposeWith, and call Dispose() on what RunDispose() returns. I'll also reword the comment so it no longer says there is only one subscription in _cleanUp.

CloseAdvancedSearchCommand and CloseAdvancedEditCommand call RefreshCommand.Execute() without subscribing. A ReactiveCommand's Execute returns a cold observable, so the refresh never runs. Subscribing to it is the smallest fix. I could use InvokeCommand instead, but that would mean restructuring commands that are already written as Create lambdas. A plain Subscribe with no error handler is questionable here, because RefreshCommand's failures go to its ThrownExceptions and also to the caller. That still needs a quick check.

The bulk edit enumerates Credentials inside Task.Run. Credentials is bound on the main thread scheduler, so a change set arriving mid-loop could throw or skip items. I'll take a ToList() snapshot on the calling thread before Task.Run and loop over that. The existing null check moves to the snapshot. The behaviour the comment describes stays the same: only visible, selected items are edited, one at a time. IsSelected is still read from each DTO inside the loop, which is intended.

SaveAdvancedSearchCriteria has no ThrownExceptions handler. An unobserved failure would go to the default exception handler and probably crash the app. I'll subscribe and log through this.Log().ErrorException. Tests should check four things. Closing each panel actually triggers RefreshCommand. Disposing the view model stops further change sets from reaching the bound list. A failing save is logged rather than rethrown. Changing the source list during bulk edit does not throw.